On high-resolution screens, such as a 1280×2272 display that uses the half-size UI set, the hit-chain combo digits are laid out as if the screen were normal size. They no longer end at or centre on their anchor point. The layout should scale with the screen's UI rate so the combo ends exactly at its point.

Both layout paths in originalUIHint load each digit texture and sum an overall width from sourceTexture[i].width, scale[i] and the edge overlap factor (1 − 2·edge). That total places the left boundary, at screenPoint.x − tWidth in one path and screenPoint.x − tWidth/2 in the other. The sum ignores the screen scaling factor that MenuLoader.currentRate probably represents. On a double-size screen the rate is 2, so the total comes out half its true size and the run of digits is misplaced against the anchor. The fix is to multiply each term of the sum by MenuLoader.currentRate in both loops.

I still need to check that the per-digit rect widths built later in these functions already use the same rate. If they do not, the left edge and the widths will disagree. A test should set the screen to 1280×2272 and confirm currentRate is 2. It should then check that the last digit's rect.x + rect.width·(1 − edge) equals the chain anchor's screen x.